The test client class Remote builds its own SFSObject from key/value pairs, duplicating logic the server side already has. The two copies can drift apart, so a value the server packs one way may be packed differently by the test client. Extension requests and object messages should use one shared way of building these payloads.

Right now Remote.Send and Remote.SendObject both go through a public static Obj helper. It walks the params array in pairs and puts each value by its runtime type: int as PutInt, float as PutFloat, bool as PutBool. Everything else becomes a UTF string, with anything that is not a string collapsing to an empty string. That fallback quietly discards doubles, longs, nested objects and arrays. It can also differ from what the server-side builder accepts. I want the client to pack payloads exactly as the server does, so I'll route both methods through GameServer.Server.O and delete Obj. I'm not patching Obj to mirror the server, because that keeps two copies that would drift again.

Other callers of Remote.Obj probably exist in tests and need switching to GameServer.Server.O. I still need to search for them. I also need to check that O is public and static and takes the same alternating key/value params form. A test should send an extension request mixing int, float, bool and string values and assert each one arrives with the right type. If O supports them, a test should also cover a type the old helper flattened to "".